The plot-library entry point that every chart element calls to draw a straight line is named `aafc`. The name says nothing about what it does, so readers of the axis, level and marker drawing code have to look it up each time. Line drawing should go through a member whose name says what it does. The drawn output and the arguments passed must not change.

In `PaintAxisCurves`, every level whose two stored points have no coordinate equal to -1 is drawn with `__gctx.Visufplot.aafc`. The call gets the paint context, the two points, the color `ane`, the width `vi`, the normalized `lineMode`, `active`, and `GlobalContext`. The same opaque call appears in the axis-line painting, the XY chart bar bottoms, the cross markers and a simple start/end helper. Across all of these, only the name is the problem. I will call the line-drawing member `DrawLine` and leave every argument in its current order. Wrapping `aafc` in a helper would just add indirection and keep the meaningless name around.

Because this is a rename, the member on the `Visufplot` object itself needs to be renamed too, and every call site has to move in the same step. Any leftover `aafc` call would stop compiling. The draw-context interface already declares a `DrawLine(IPen, start, end, GlobalContext)` with a different signature. That is a separate type, so it should not clash, but overloads are worth checking. A test should paint a chart with several levels and confirm the same line segments come out, and that levels with a -1 coordinate are still skipped.